Record collections like ProjectTaskList still use the old record base type (Record2) and iterate query results as ScheduleView. The record base is now DataRecord, and query results should be handled as DataRecord too. Please move these collections onto DataRecord. The default-id behaviour for new records, and the rule that results with no matching loaded record are dropped, must stay exactly as they are.

Right now ProjectTaskList walks the rows returned by the history-entries FindRecords call as ScheduleView. For each row it looks up the matching loaded record through FindMatchingRecord and keeps it only if it is non-null. CreateRecord returns a Record2. AdjustNewRecord takes a Record2, casts it to ContactHistory, and copies DefaultContactId and DefaultParentHistoryEntryId only when Record2.IsValidId accepts them. After that the base adjustment runs. All of these signatures and static calls name Record2, so moving the base onto DataRecord means this class has to follow. The overrides of CreateRecord and AdjustNewRecord must match the base signatures exactly, or they will not compile as overrides.

I am doing a straight type rename, not adding an adapter or casts. The sibling collections (GoalTrackingEntryCollection, ContactDiscussionList, NoteCollection, ContactRecordSet and others) make the same swap, and keeping them uniform is simpler. The loop variable changes from ScheduleView to DataRecord. That depends on the result elements actually being DataRecord and exposing DataRow, which I should still check. Otherwise the foreach cast fails at runtime, not at compile time. The behaviour should not change: null matches are still skipped, and invalid ids still leave the record's own values. A test should filter with and without default ids set. It should check that new records get the ids only when they are valid, and that unmatched rows are dropped.